The city panel script's names get in the way of anyone reading or changing it. The confirmation text for the two refresh buttons lives in a private field with a generic name. The recruit and ship loaders declare local arrays under that same name, which hides the field inside those methods. Their input is called "json" but is really a comma-separated list of ids. The banner's size vector has an equally vague name. I want descriptive names throughout so the intent is clear, with no change to behaviour, prompt texts or layout.

Right now the class keeps a private string field `str`. Both `OnClickFlushBoat` and the recruit refresh handler fill it with either "是否进行刷新？" or the diamond-cost wording and then pass it to `ShowMessageBox`. A second private field, `vec2`, starts at (0, -30). Only its x is recomputed, as the text's `preferredWidth` minus 270, before it is assigned to the banner image's `sizeDelta`. The coroutines `startLoadArm` and `startLoadBoat` take a parameter named `json`. They split it on commas into a local array that is also called `str`, parse each entry as an int, and use it to index `soldierCfg_2` or `boatCfg`.

The trouble is only the names. The parameter is not JSON: the caller passes `(string)json["ids"]`, so by that point it is a plain id list. Because the local array shares its name with the field, anyone working inside those loops has to remember that `str` means something different there than it does further down in the refresh handlers. C# allows the shadowing, so nothing breaks, but it is an easy place to make a mistake. `vec2` says nothing about what it sizes.

I'll rename the field to `flushPrompt`, since both of its writers produce a refresh confirmation. I'll rename `vec2` to `bannerSize`, the parameter to `ids`, and the local array to `idList`. I'm not turning the prompt into a local in each handler, even though it is only read right after being written. That would change the class's shape, and keeping it a field with a better name stays strictly a rename. The same goes for `bannerSize`. It stays a field whose y of -30 is fixed by its initializer, which the doc comment already describes, and I won't rebuild the vector on each message.

Every reference has to move together. That means the two assignment branches and the `ShowMessageBox` argument in both refresh handlers, and the `Split`, loop bound and `int.Parse` index in both loaders. It also covers the `StopCoroutine` call at the end of each loader, which passes the parameter back in and must use the new name or the file won't compile. Both fields are private, so nothing outside the class should refer to them. I still need to search the rest of this file for any other read of `str` or `vec2` that I might miss. The caller of the loaders passes the argument by position, so it needs no change.

There are no new edge cases, because the logic is untouched. The existing limits still apply: the id list can't hold more entries than `listPanel` has children or `GetChild` fails, and an empty string yields no iterations because `RemoveEmptyEntries` is used. The comments around the banner and the loaders stay accurate under the new names. The comment example, where a preferredWidth of 400 gives (130, -30), still matches the arithmetic.

A test, or a quick manual pass, should confirm that behaviour is identical. A refresh with a displayed cost of "0" should show the plain prompt, and any other value should show the diamond-cost prompt with that number. Loading "1,2," should fill exactly two slots with the matching config entries. A message whose text measures 400 wide should still give the banner a sizeDelta of (130, -30).